The text region control's painting code is hard to follow because several private fields have misleading or cryptic names. One named like a carriage-return height actually picks the brush used to draw text, one named after spaces and tabs picks the selection background brush, a two-letter field picks the caret pen, and the per-word position array has a truncated name. Anyone changing selection colours or caret drawing has to reverse-engineer what each field means. Please give these fields names that say what they hold, with no change to how the control looks or behaves.

The control keeps several int fields that it uses as indexes into its brush and pen arrays while painting. At the start of each pass over the words, the paint routine resets `LC` to 0. For a selected word in a focused control it sets `spaceAndTab` to 2 and `carriageReturnHeigth` to 3. It fills the word's background with `brush[spaceAndTab]` and draws the word, plus the fake underline used for `Underline` or a `Link`, with `brush[carriageReturnHeigth]`. After each word it puts those two back to 1 and 0. The caret line at the end is drawn with `pen[LC]`. The array `wor` holds each word's offset, and `PrePainter(Graphics)` fills it while laying out the words. None of these names says what the field is for. `carriageReturnHeigth` has nothing to do with carriage returns or heights.

The only problem is readability, so the fix is a straight rename of private members. `carriageReturnHeigth` becomes `textBrushIndex`, `spaceAndTab` becomes `backBrushIndex`, `LC` becomes `caretPenIndex`, and `wor` becomes `wordPositions`. I considered going further, for example replacing the index fields with local variables or with direct brush references. That would reshape the state handling inside the loop, and the aim here is names only. A rename keeps every assignment, every reset and the order of the numbers exactly as they are, so the painted output cannot change.

The field declarations change, and so does `Init`. It keeps the same starting values under the new names: 1 for the background index and 0 for the text and caret indexes. Every use in the paint method changes: the selection fill, both underscore draws, the word draw, the per-word resets and the caret `DrawLine`. The allocation and per-word assignment in `PrePainter(Graphics)` change too. I'm leaving `emphasize`, `Vert`, `Hor`, `tw`, `X`, `Y`, `sl`, `sel` and `watch` alone, because their roles are not part of this request and guessing at them could mislead the next reader.

All four fields are private, so no other class can reference them and no other file needs touching. I still need to search the rest of this file for any reference to `wor`, `LC`, `spaceAndTab` or `carriageReturnHeigth` outside the paint and layout code, such as in hit-testing or caret placement, and rename those too. The compiler will catch any I miss. I also have to make sure the new names don't collide with an existing member or local in the class. One more thing to watch: `caretPenIndex` is set from `emphasize` inside the selection branch. The rename must keep that assignment and its position in the loop exactly as they are.

There are no real edge cases in behaviour, since no logic moves. The risk is only in the mechanics of renaming. A find-and-replace on `wor` could hit `words` or `word...` identifiers, so that rename has to be a symbol-aware rename, not a text substitution. `LC` is short enough to need the same care.

For testing, the build succeeding is the main check that every reference was caught. Beyond that, a rendering check should pin down unchanged output. Paint a region with plain text, with a selection spanning several words including a `\r` break, and with underline or a link set, focused and unfocused. The selection background, text colour, underscores and caret pen should all match what they were before.